Tests of how a level ends are scattered across several test classes. The out-of-moves failure lives in the Match3 engine tests. A daily challenge played through its popup sits among the garden-life tests. Each class also keeps its own copy of the same UI helpers, and those copies have drifted apart. The level-flow scenarios should live in one place, with the helpers shared, so the suite stays consistent and easy to extend.

Right now RunningOutOfMovesFailsTheLevelAndOffersADeal sits in Match3Tests. It plays level 17 with seed 4, sets SessionAssistant.MovesCount to 1, and drags a move whose solution id isn't 3. It then checks four things: the moves run out, the OutOfMoves window opens, the level isn't complete, and FailsCount is 1. It also checks that play stops. That is a level-flow scenario rather than an engine rule. The same goes for the dog challenge in GardenLifeTests. Meanwhile Window, Press, InFrame and Opens are written out separately in several classes. They don't agree: one InFrame uses a Finger MonoBehaviour and rethrows its captured error, the other goes through InvokeHelper, and Opens waits 5 or 10 seconds depending on the class.

My plan is to move the out-of-moves test out of Match3Tests and give the helpers a single home on Garden, brought in with a static using. Copying the helpers into a new class would only repeat the drift. Match3Tests gets the static import and a note in the header comment saying where running out of moves is now covered. I'll keep the test's assertions as they are, so it still pins down zero moves, the window opening, FailsCount of 1 and play stopped. The other classes need their local copies deleted, and their now-unused usings go with them. I still need to check which InFrame behaviour the shared version should keep, and whether anything depends on the different Opens timeouts.